When the hero fires the short weapon (slot 5), only the "Hero Fire Short" shot appears. The longer burst that should ride along with it never spawns. The weapon should fire both the short burst and its longer companion, and the pickup test should expect both.

Right now the child part for the short burst is registered as "Hero Fire 2 Child" and attached to named["HeroFire2"]. The surrounding code and the comment describe this child as riding on the short burst, and its alias key is already "HeroFireShortChild.Particle". So the part is probably attached to a prefab that the slot-5 shot never uses, or to one that doesn't exist under that key. That is why firing slot 5 yields a lone "Hero Fire Short". The fix is to name the part "Hero Fire Short Child" and hang it on named["HeroFireShort"], so HeroFireShortChild travels with the short shot and recycles its parent as intended. I'm keeping the existing behaviour script and particle alias rather than adding a new emitter, because the wiring only points at the wrong parent.

I still need to check that named["HeroFireShort"] is the key the short prefab is actually registered under. I also need to check that nothing else relies on the old "HeroFire2" name. The pickup test should expect "Hero Fire Short" plus "Hero Fire Short Child" for weapon 5, with particles filtered out. The pro short shot stays a single "Hero Fire Short Pro".